Several names in the main window code no longer say what they hold, which makes the file harder to read and review. The open-dialog filter and title constants are named after log files, but the dialog picks .FSHW flash files. The Ctrl+X binding for removing a file has a numbered name that does not match its Delete-key sibling. The drop handler's local for the saved file path reads like a field. In the startup code, the mutex out flag's name does not match what it reports. Please tidy these names and trim needless temporaries. Behaviour must stay exactly the same.

The window's open-file handler builds an OpenFileDialog with DefaultExt ".FSHW" and sets its Title and Filter from two private constants, _LogFileTitle and _LogFileFilter. Their values already talk about flash files: "Flash Files (*.FSHW)" and "PRIVALIN-Garriza Flash File Selection". Only the names are wrong, probably left over from an earlier use of the dialog for logs. I want them called _FlashFileTitle and _FlashFileFilter so that the name, the value and the DefaultExt beside them all agree. Both are private consts, so the only references I need to update are in this class, and the open handler is the one place that uses them.

In the constructor, the remove-file command has two key bindings, which the comment says are Ctrl+X and Delete. The Delete one is DoDeleteFileCommandKB, and the Ctrl+X one is DoDeleteFileCommand1. That number carries no meaning, and the name sits one character away from the RoutedCommand DoDeleteFileCommand itself, which makes it easy to misread. I'll rename it DoDeleteFileCtrlXKB so it follows the KB suffix and names its chord. Both are locals that are added to InputBindings right away, so nothing outside the constructor refers to them.

In the drop handler, the dropped stream is written to AppConfig.DataPath plus the file name, and then passed to AppConfig.AddFile when it looks like an .FSHW. The local holding that path is CurrentFileName. Its PascalCase makes it look like a member, and "current" suggests the selected file rather than the one just dropped. I'll call it droppedFileName and use it throughout: when the FileStream is created, in the existence and extension check, in the AddFile call, and in the formatted _LoadErrorMsg. The error text itself stays the same.

There are two small temporaries that add nothing. HandleRequestNavigate builds a ProcessStartInfo into sInfo only to pass it to Process.Start, and the download path code copies AppConfig.DataPath into path only to pass it to Path.Combine. Inlining both keeps the same calls with the same arguments in the same order. I thought about using the string overload of Process.Start, but I'm keeping the ProcessStartInfo construction so the call stays exactly as it is now.

In the startup code, the out parameter of the Mutex constructor tells whether this call created the named mutex. The local that receives it is called mutexAllowed, which hints at a permission check rather than creation. I'll rename it mutexCreated, both where it is declared as false before the try and in the Mutex call. I still need to look at any later reads of that variable in the method and rename them too, or the build will fail.

None of this should change behaviour, so the thing to check is that it doesn't. A test or manual check should show that the open dialog still shows the same title and filter and defaults to .FSHW. Ctrl+X and Delete should both still remove the selected file. Clicking the hyperlink should still launch _FlashURI and mark the event handled. A download should still land in DataPath under the URI's third segment. A dropped .FSHW should still be written to disk and added to the list, and a load failure should still raise the same message with the dropped path. A second launch should still find the existing mutex and hand its arguments to the first instance. A clean build is the main guard that no reference to an old name is left.